The services that build "previous upper bound" queries, such as max AGE_TO, SUM_INSURED_TO, LIVES_TO or DAYS_TO, take the SQL null-substitution keyword from a holder named MilaRo. That name says nothing about its purpose. The keyword should come from a clearly named database-syntax home so the query code is readable and consistent everywhere.

Right now this method builds "select <NVL>(MAX(AGE_TO), 0) AGE_TO from GLAS_TREATY_REQ_DTL_MAP_T", adds the WHERE clause from the parameters, and bounds it with AGE_TO < :AGE_TO. The keyword is read from MilaRo.NVL. The same pattern repeats across many services for rate, treaty, benefit-contribution and requirement-map tables. The name MilaRo is unclear, and a reader cannot tell it holds SQL dialect tokens. I'll point every caller at DBSyntax.NVL instead. I'm keeping the indirection rather than inlining the literal "NVL", because the token is probably there so the dialect can be swapped in one place.

The generated SQL text has to stay exactly as it is. DBSyntax.NVL must yield the same token MilaRo.NVL did, and the concatenation and spacing stay as they are. Every remaining MilaRo.NVL reference in the project still needs to be found and switched. I also need to check whether MilaRo has other members or users before deciding what happens to it. A test should pin down that the built query string is unchanged and that an empty match still returns 0.